The generated edit form for an entity with a GlobalCollection selection has no field for the entity's InitValue. Users can neither see nor change the initial value from the form, so it can only be set some other way, and any value it already holds is invisible while editing. The form should show an "InitValue" text field with a prompt asking for a value for "InitValue". The field should be filled from the entity when the form opens and written back to the entity when the form is saved. The stale Generated.Import using directive should also go.

Right now the form builds its fields in order and ends with CreateSingleItemSelection for "GlobalCollection". The method that fills the form from the entity wires the GlobalCollection selection state to the ApplicationDataHolder's Attr_GlobalVariables. The method that reads the form back copies the selected GlobalVariableEntity into Attr_GlobalCollection. Nothing touches Attr_InitValue anywhere, so the entity carries a value the form never exposes.

I'll follow the same three-place pattern the form already uses for fields. First I append a CreateTextBox for "InitValue" after GlobalCollection, with the label "InitValue:", the help text "Enter a value for \"InitValue\"", and false as the last argument. Then I set the TextBox's Text from entity.Attr_InitValue when the form loads, and assign it back when the form is saved. GetFieldByName needs the same "InitValue" key in both places, matching the one given to CreateTextBox. The cast to TextBox has to match what CreateTextBox produces, and that is probably the case, since other text fields in these forms likely do the same. Attr_InitValue is presumably a string, because it goes straight into Text.

Existing entities may hold a null InitValue. Assigning null to a TextBox's Text should just give an empty box, and saving then writes back an empty string, not null. That is a small behaviour shift I should keep in mind. The Generated.Import using looks unused here, and the same line is going from other generated forms, so I'll drop it too. A test should open the form on an entity with a known InitValue, check that the box shows it, edit it, save, and check that the entity holds the new text.